The comments on the `Named` dictionary and on the target-resolution code say the lookup is keyed by screen or form names. The comments should describe what the dictionary actually holds, so that readers registering or resolving targets by name are not misled.

`Named` maps a string to a `Widget`. The resolver returns a `Widget` target directly. For a string target, it looks the string up in `Named`. Anything else resolves to null and is ignored. The German comment on the dictionary calls the keys Bildschirmnamen, form names from the original app. The English comment in the resolver says "registered screen name". The entries, though, are named controls such as buttons. Probably other files register button widgets under their old names. The dictionary's type allows any `Widget`, so "screen" is the wrong word and hints that only top-level screens belong there.

I am only rewording the two comments: the German one to Steuerelementnamen for button names, and the English one to "registered widget name". The field name and the lookup logic stay the same, because renaming `Named` would affect every caller for a wording problem. Comments change no behaviour, so nothing needs a test. At most I would check that string targets still resolve through `Named` and that unknown names still give null.